Swipe input on this component is unreliable and the keyboard controls are backwards: the right arrow moves the wrong way and so does the left. Touch swipes should register on every frame alongside the keyboard, and the arrow keys should match their swipe direction.

Right now `Update` only reads the arrow keys, and it maps them inverted: RightArrow calls `swipeLeft` and LeftArrow calls `swipeRight`. Touch swipes are handled in `FixedUpdate`, which loops over `Input.touches` and records the `Began` touch. `FixedUpdate` runs on the physics timestep, not once per rendered frame. Touch phases such as `Began` and `Ended` last only one frame, so they can be missed, or seen twice, depending on how the two loops line up. That would break the `hasSwiped` reset, which relies on seeing `Ended`.

I'll rename the touch routine to `detectSwipe` and call it from the start of `Update`, so touch and keyboard input are read in the same frame. Keeping it as a separate method keeps `Update` readable. I'll also swap the arrow mappings so RightArrow calls `swipeRight` and LeftArrow calls `swipeLeft`. The 100-pixel threshold and the horizontal-over-vertical rule stay the same. Callers of `swipeLeft` and `swipeRight` elsewhere probably deserve a check, in case they were written around the inverted keys. A test should check that each arrow key triggers its matching direction and that one touch produces exactly one swipe.